When I switch the MQTT view from one channel to another, the subscribe and publish topic rows do not always show the new channel's settings. If the new channel has an empty topic, the topic box still shows the text from the channel shown before. If its QoS is "0" or its retain flag is not "1", the old selection stays too. The rows must always show exactly what the selected channel holds: empty topics empty, QoS 0 and retain off shown as the first item. It must not look as if one channel's settings have been copied into another.

The loader for the MQTT view reads the selected channel's mqttEntity and fills four subscribe rows from MQTTSUBTP_arr[0..3] and four publish rows from MQTTPUBTP_arr[0..3]. Each enable switch is first set to false and then to true when the stored enable is "ON", so the switches are always correct. The topic boxes and the selectors are handled differently. A topic is written only when the stored theme is not "". QoS is set only for "1" or "2". On the publish rows, Reserve is set only for "1". In every other case the control keeps what it already showed, and that is the value from whichever channel was loaded last.

The existing comment explains why. The boxes are deliberately not cleared first, because their change handlers write the box value into the entity. A clear would push "" into the selected channel's theme or QoS before the loader reads it, and the stored value would be lost. So the code avoids clearing by skipping the empty case. That protects the entity, but it leaves stale text and stale selections on screen. A user can then believe a channel has a topic or a QoS level it does not have, and might edit or save based on that.

I don't want to restore "clear, then fill", because the comment rules it out for a real reason. What I'll do is make every assignment unconditional and set each control directly to its final value. Theme.Text gets the stored theme even when that is "". Each QoS selector gets an else branch that selects index 0. Each Reserve selector gets an else branch that selects index 0. Because the value written is the stored one, any handler that fires only writes that same value back into the channel, so nothing foreign gets in. I'll rewrite the header comment to say this and keep the note that the arrays need at least four entries.

On edge cases: a QoS string that is neither "1" nor "2" now falls to index 0 instead of leaving the old selection. I think that is the right reading, since "0" is the first item and there is no other meaningful choice. The same goes for resv values other than "1". A theme that is already "" now clears the box. Before, that was the exact case that left stale text. I'm not changing the order of the reads: enable first, then theme, QoS and, for publish, Reserve. The loop that follows the publish rows is left as it is.

Nothing else has to change for this. The other work going on around it, the heartbeat send type, clearing the serial receive buffer before each write, and entering configuration mode before the production test, is separate. I'll still check how the topic and QoS change handlers pick their target channel. If a handler reads ChannelSelection.SelectedIndex while the selection is changing, it could, in principle, write to the wrong entity even with same-value assignments. That needs a look, but it isn't something this loader can fix on its own.

A test should first load a channel with non-empty topics, QoS 2 and Reserve 1 on every row. Then it should switch to a channel whose rows have empty topics, QoS "0" and resv "0". After the switch, every topic box should be empty and every QoS and Reserve selector should be on index 0. The second channel's entity should still hold "" and "0". The first channel's entity should be unchanged when switching back, and switching back should show its original values again.